Finding the processes of a given name in a session does not work when the client runs under Mono outside Windows. Mono reports every managed program it hosts with the process name "mono", not the program's own name. Because of that, a lookup for one of our own executables finds nothing there, and whatever depends on seeing whether that program is running misbehaves. Lookups need to find these programs by their real name on non-Windows systems too, while Windows behaviour stays as it is.

Today the session-filtered lookup calls Process.GetProcessesByName(processName) and keeps the entries whose SessionId matches. On Windows that works. Under Mono elsewhere, a managed executable shows up with ProcessName "mono", so our programs are never matched. The fix goes into a private GetProcessesByName. On Win32NT it keeps calling the framework method unchanged. On other platforms it lists all processes and compares each against the name of the program it is running. I get that name from /proc/<pid>/cmdline by splitting on NUL. If the first argument's file name starts with "mono", I take the first later argument not starting with "-", which skips runtime options like --debug, and strip its extension. Otherwise I fall back to ProcessName, so native processes still match as before. Reading /proc ties this to Linux, which I accept for now. If the file is missing, the fallback never runs, because the read throws IOException and the process is skipped. Processes that don't match get disposed, since the caller only owns what it receives.

Edge cases. A process can exit between enumeration and the read, and /proc can be unreadable. IOException, UnauthorizedAccessException and InvalidOperationException all map to null, which never matches. Trailing empty entries from the split don't matter, because the lookup takes the first non-option argument. A test should check that a mono-hosted "Foo.exe" matches "Foo", that a native process still matches by ProcessName, and that an exited process is skipped without throwing.